The symbol toolbar's mouse-over highlight is handled by two separate MouseMove handlers, one for PictureBox2 and one for PictureBox4, that are identical except for which control they invalidate. This duplication invites the two copies to drift apart. The hover marking should be handled in one place, with the same behaviour on both picture boxes.

PictureBox4_MouseMove is a copy of PictureBox2_MouseMove. Both call GetSymbolsToolBarColRow to find the cell under the mouse and build a Rectangle from the SymbolsToolBarRadius diameter. If that rectangle differs from Talrarel.SymbolsMouseRect, they store it and invalidate their own box. The only real difference is the hard-coded PictureBox2 or PictureBox4 in the Invalidate call. I plan to delete the PictureBox4 handler, add PictureBox4.MouseMove to the Handles clause of the PictureBox2 handler, and invalidate CType(sender, Control) instead of a named box. That way each box repaints itself. Using sender is better than invalidating both boxes every time, because it avoids repainting the box the mouse isn't over.

SymbolsMouseRect stays a single shared value, as it already was. Moving from one box to the other still triggers a repaint whenever the cell rectangle changes. A test should confirm that hovering over either box marks the right cell and repaints only that box.

The TrainProperties dialog no longer rejects zero or negative lengths. That is a separate change, and I'm leaving it alone here.